In a private call where the dispatcher's setting to reject talkers regardless of priority is on, pressing PTT while another party holds the floor (granted, mic not muted) should reject that talker. The rejection check still reads the call from where the PTT data context used to keep it, so it must follow the call to where it now lives.

The PTT-down handler decides whether to reject the current talker. It checks that AllowTalkerRejectionRegardlessPriority is set, that the selected session's call is Private, that CurrentTalkerStatus is Granted and that IsMicMuted is false. It then stores CurrentTalker in _talkerToReject. Today it reaches the call through SessionPTTDataContext.CurrentCall. The call state now seems to be owned by the container view model exposed as ContainerVM. That probably leaves the old path missing or out of step with the active call, so the rejection branch either fails to build or tests the wrong object.

The fix is to read all four values through SessionPTTDataContext.ContainerVM.CurrentCall and keep the condition's logic unchanged. I don't want to add a pass-through property on the data context, because that would create a second source for the current call. The null-conditional chain still guards SelectedSession, the data context, CurrentCall and Identifier. ContainerVM, however, is dereferenced without a guard, so I need to check that it is always set once the data context exists. Any other code that reads CurrentCall from the PTT data context needs the same look. A test should pin two things: a private call with a granted, unmuted talker is rejected, and a muted mic or a non-private call falls through to the PTT-disabled command.